The secure-store key names, the identity file name on the drive, and the identity entry type numbers are written out as bare literals in many places. Examples are "webdav_pass", "pin_salt", "user.pmu", and the Type values 0 and 2. A typo in any one copy breaks WebDAV login or identity checks with no error. Each name should be defined once and shared so all callers stay consistent.

WebDavBox reads the WebDAV password from SecureStore under the literal "webdav_pass" in two places. One is the check that decides whether the box is configured. The other is where it builds the Basic auth header. WebdavJoin writes the password under the same literal. AppState reads other keys the same way, such as "vault_key" and "pin_salt". If the writer's spelling and the reader's spelling ever differ, the configured check just returns false and sync silently stops. I want one shared holder of secure-store key names, so every reader and writer refers to Secure.WebdavPass. I'm not wrapping it in a helper that fetches the password, because callers use the value differently: one only tests for empty, and the other falls back to "" for the header.

Behaviour in this file must not change. The key string stays identical, so passwords already stored keep resolving. The InsecureBlocked guard and the header format are untouched. The other files need the same swap, covering IdentitySync.IdentityFile and UserFileFormat.EntryPassword/EntryRecovery. A test should store a password through WebdavJoin and confirm that WebDavBox then counts as configured and sends the matching credentials.